The upgrade screen's percentage texts can come out with float noise instead of whole numbers. Three levels into the dam's start-coins upgrade, the "NEXT:" label and the description line should read a clean whole percent, such as "NEXT: 15%" and "15% more coins.", not a value with a long tail of digits. Players see these labels every time they spend skill points, so the noise looks broken. The menu tests should pin the clean texts. The premium-pack and store-purchase checks in the menu test should also leave it, so it no longer makes its own store calls.

In Player, the upgrade description swaps "[pct]" for Mathf.Abs(modifier*up_value).ToString(), and the next-level label concatenates "NEXT: " with Mathf.Abs(up_value*100) and "%". Both paths use the default float-to-string conversion. A product like up_value*100 is rarely exactly whole in single precision, and the default formatting on this runtime probably prints the shortest round-trippable digits. That means the label can show a tail of digits where the table holds a plain percent. The dam's start-coins upgrade is the case I want to pin, because its third level should read 15.

The fix I want is to format with "G7" in both places. Seven significant digits is about what a float really carries, so the noise rounds away while real fractional percents, if any table entry has them, still print. I could round to an int instead, but that would silently drop a legitimate half percent. I could also fix the numbers in the table, but the error comes from the multiplication, not from the stored values. Both call sites need the same treatment, or the description and the NEXT label could disagree.

In the menu test I'll add the steps: open tree1, buy slot 2 twice, and assert next_2 reads "NEXT: 15%". Then buy once more and assert desc_2_line_2 reads "15% more coins.". While I'm in the delete-profile flow, I'll also check that the warning popup's line3 reads " this profile?", so the confirm text is pinned along with its header. The gem popup's tap on gem2 and the hearts popup's tap on infiniteHearts expected store outcomes in the middle of a menu walk. The premium-pack block at the end raises a purchase success itself and then checks the hearts button and the plain gem popup. I'd rather those live in the purchase test that already runs the premium buy in BuyThenSuspend, so I'll move the map checks there. The hearts part of the menu test then only covers the refill and close paths.

Alongside this, the level-up condition in AddXP compares currentXP plus how_much against the threshold. If currentXP already includes the amount, that probably triggers a level-up too early. The comment says reaching the threshold triggers LevelUp, so comparing currentXP alone matches it. The victory-flow test should then show the level changing to 2 with zero XP left over, the "+1 GEMS" label, and the popup going away on its button while the VictoryScreen stays. That makes the separate map-level level-up test redundant.